Enemy.Update has redundant parentheses around its conditions and assignment expressions, which makes the code noisier to read. The code should be tidied so it reads cleanly, with exactly the same behaviour for the start tap, the hint removal and the per-frame movement.

Enemy.Update flips start on the first mouse-button press, handling the hint when EnemigoInicial is set. While start is true and end is false, it moves the enemy by direction times speed each frame and then pins the position's Z back to Z. Two of the conditions and both assignments carry an extra layer of parentheses, such as the doubled parentheses around the two if conditions and the parentheses around the new Vector3 expression. None of them changes precedence, because multiplication already binds tighter than addition.

I only strip the parentheses and keep the logic as it is. That includes the per-frame movement, which the comment already notes is not scaled by time. Changing that would alter gameplay, so it is out of scope. MoreGames.Update gets a similar cleanup: its empty if-then-else becomes a single Time.time > timer test. No test needs to change. A quick play check should confirm the first tap still starts play and the enemy moves the same way.